When the video player UI is locked and the player switches layout (e.g., into or out of fullscreen), the hidden controls pop back into view anyway. Locked UI should stay hidden across layout changes, so the user isn't shown controls they deliberately locked away.

Two layout methods in the VideoUI code each toggle `lockButton` and `titleLabel` and set `canvasScaler.scaleFactor`, one to 1 and the other to 0.8f. At the end, each one calls `ShowView()` whenever `viewVisible` is false. The guard only checks whether the view is currently visible. It ignores `uiLocked`, so a locked and hidden UI gets forced back on every time the layout changes. That defeats the lock.

The smallest fix is to add `!uiLocked` to both conditions. The alternative is to make `ShowView()` refuse when locked. I'd rather not do that, because `ShowView` is probably also called by the unlock path or by other code that legitimately needs to show the view. Changing its contract would need a look at every caller. Keeping the check at these two call sites leaves the rest of the layout work as it is, including the lock button toggling and the scale factor. A test should switch layout while locked and assert the view stays hidden. It should also switch layout while unlocked and hidden and assert the view reappears.